Two ad behaviours in the menu scripts need fixing. The BackToMenu interstitial fires on every return to the main menu, and there is no way to turn it off per scene. The resume notification never reaches the ad SDK when the app comes back to the foreground. Users need the interstitial to be optional and ads to learn when the app resumes.

In SelteMexInitializer, Start calls the BackToMenu interstitial whenever isAppLaunch is false, with nothing else gating it. OnApplicationPause forwards the pause to MelrovikAds. The helper onApplicationResume, though, is never called, and its condition is inverted: it would fire on pause rather than on resume. Main_Menu_Script has the same dead, inverted helper. I'll gate the interstitial on a BackToMenuInter field. The scene setup then has to set it to true so existing behaviour holds. For resume, I'll call the existing helper from OnApplicationPause and flip its condition. That keeps both pause and resume going through the one Unity callback instead of adding a separate hook.

The test needs to check several things. After the menu is reloaded and BackToMenuInter is cleared before the next frame, no BackToMenu output should appear. "pause true" should log the pause twice and no resume. "pause false" should log "[ads] resume" twice. The count of two probably reflects both scripts reacting, since each one now forwards the pause and resume.